Reading items from the SharePoint recycle bin also pulls the entire recycle bin over the wire, next to the filtered query that is actually wanted. On large recycle bins this wastes time and bandwidth. Only the filtered items should be fetched, with the same results as today.

Right now the method casts data.RecycleBinItemRetrievals to an array of include expressions and queues a LoadQuery on Web.RecycleBin.IncludeWithDefaultProperties with those includes. It then queues a second LoadQuery for data.RecycleBinItemsQuery. The comment relies on both filling in one ExecuteQuery. The result of the first query, held in the local query, is probably never read afterwards, since the rows come from itemsQuery. So every call pays for an unfiltered load of the whole bin for nothing. I'll drop that load and its include-array cast instead of trying to merge the two, because only the filtered query's results are needed.

I still need to confirm two things. Nothing later in the method should read query. And recycleBinItemsQuery should already carry whatever includes the requested queryFields need, because otherwise properties that only the dropped load supplied would go missing. If RecycleBinItemRetrievals becomes unused, the code that builds the plan data should be checked too. A test should pin down that the returned items and field values stay the same for a filtered request, and that only one recycle bin query is issued.